The MultiskanGO sampling-time enum gives the device's two values, fast and precision, under many aliases (Measurement250, MST18ms, SPEED_15ms, Measurement1000, MST300ms, PRECISION_300ms). Readers cannot tell these are the same two settings. Each step should name fast or precision sampling plainly and consistently.

This spectrum step reads wellwise. In continuous mode it picks WellwiseFastMode with Measurement250, and otherwise WellwisePrecisionMode with Measurement1000. Those names are aliases of the enum's two real values, FastMeasurement = 0 and the precision value 1. Other steps use MST18ms, MST300ms, SPEED_15ms and PRECISION_300ms for the same pair. The enum's own summary admits the extra names only mirror what individual steps happen to call them. The numbers in the names (250, 1000, 15 ms, 300 ms) suggest distinct timings the device does not have.

Adding more documentation to the aliases would leave the confusion in place. So I'm reducing the enum to two members, FastMeasurement and PrecisionMeasurement, and pointing every step at them. Here that also means rewording the comment so it no longer cites 250 and 1000. Because the underlying values stay 0 and 1, the commands sent to the device should not change.

Removing the aliases breaks every remaining user at compile time, so the compiler will find anything I miss. That includes the parser tests. One of them passes MST300ms as the invalid sampling time for a fast mode, and it becomes PrecisionMeasurement. The tests should still pin down two things. The precision sampling time rejects both fast modes. The exact "MPA …" strings for fast and precision stay the same.